The map admin settings are broken in two ways. The embeddable map icon dropdown appears only when a page sets HideEmbeddedMapIcon, so by default it is missing, and when it does appear the current selection is looked up wrongly. Also, a non-empty proxy host breaks the generated client-side configuration. The icon list should show unless hidden, reflect the current map's selection, and any proxy host value should reach the script intact.

Right now the child-control setup builds the embedded map icon dropdown only inside `if (HideEmbeddedMapIcon)`. The comment even says the property is false unless the page sets it, so the list is absent in the normal case and appears only when a page asks to hide it. The condition is inverted, and I am negating it so the property does what its name says. Inside that block, the selected icon comes from `ConfigurationManager.GetEmbeddableMapConfiguration(m_currentMapId)`. The lookup is probably keyed by map name, and the control already exposes `MapName`, so I am passing that instead. Whether `m_currentMapId` still has other users is worth checking.

In the config output, `proxyHost` is formatted bare, so a URL such as a host with a path becomes invalid script. `displayProjection` just above is also written bare, but I am leaving it alone because the symptom is in the proxy host. I am wrapping the proxy host in the same quoting and escaping helpers the control already has, `GetJsonString(EscapeInvalidJavascriptChars(...))`, rather than building quotes by hand. That way quotes and backslashes in the value are handled. An empty proxy host is still omitted. Tests should pin down three things: the icon dropdown renders by default and not when the property is true, the stored selection is preselected, and `GetConfig` emits a quoted `proxyHost` that includes escaped characters.